The tap input script in this Unity project has a couple of spots that are hard to read. The distance check uses `var` plus an explicit cast where the type could simply be stated. The messaging loop tracks the object count in a variable called `iVal`, which says nothing about its purpose. Please tidy these up so the code reads clearly, without changing how taps are detected or delivered.

In both the touch path and the mouse path, the code subtracts `info.end` from `info.start` and writes `var vector = (Vector3)(...)`. The cast exists only so `var` infers a Vector3 for the `sqrMagnitude` comparison against `distanceToleranceSquared`. Declaring the variable as `Vector3` gets the same implicit Vector2-to-Vector3 conversion with less noise. The z component is still zero, so `sqrMagnitude` and the tolerance check keep their results. I'm writing the explicit type rather than keeping the inferred local as Vector2, because that keeps the current types exactly as they are.

In `DoMessaging`, `iVal` holds the count of `tapObjects` before each `SendMessage`. If a receiver removes itself during `OnTap`, the list shrinks, and the loop steps `j` back and resets the stored count so no object is skipped. Renaming it to `objectCount` says what it holds. The logic stays the same, including the fact that it only handles the list shrinking. Nothing outside these methods refers to these locals, so no other code needs to change. A test would only need to confirm that tap dispatch and the distance threshold behave as before.